Several tests build a throwaway file name by hand as "t" plus a GUID plus an extension, and each repeats that expression. The unique-name recipe should live in one place so every test gets it the same way. The imports these tests no longer use should go too.

This test, SaveAsWritesTheMessageWithItsBcc, builds its file name inline as "t" + Guid.NewGuid().ToString("N") + ".eml". The same pattern turns up in the local-folder load test and in the attachment tests for .jpg and .bin files. I want one helper, Unique, on MessageAttachmentTests, which takes the extension, so a change to the naming scheme happens once. I'm putting it on an existing test class rather than making a new utility file, since other tests already reach across classes for shared helpers such as MessageLoadTests.Bytes. Unique should keep the shape of the current names so files still land in the same roots: AppContext.BaseDirectory, LocalFolder or TemporaryFolder.

In this file the call becomes MessageAttachmentTests.Unique(".eml"). The System.Text using is probably unused here, so I'll drop it. In the same pass I'll prune the usings another test file no longer needs and swap the fixed-size array in Qp for a List<byte>. The tests keep writing, reading and then removing their files, and they should pass exactly as before.